Saving a chest-pain patient record throws away its operation history. The log is rewritten to hold only the creation line and the newest edit, so earlier edits and who made them disappear. Each save should keep the stored log and add a line for the current edit.

Right now, when an existing patient is saved, Operation_Log is built from scratch. It takes CreationDate and Creator from Cur_PatientDT, formats a "创建了患者病案" line from them, and adds one "修改了患者病案" line for the current user and time. Every earlier edit line is lost on each save. The other save paths, the first-aid part and the form that posts through UpdateNotNullColumns, rebuild the log the same way with "更新了急救信息", so all of them need the same fix.

Instead, I'll read the stored Operation_Log from the loaded row and append just the new edit line, ending it with \r\n as the existing lines are. One thing to check is whether Cur_PatientDT really carries an Operation_Log column on every load path. A null value becomes an empty string through ToString, but a missing column would throw. Tests should seed an earlier log through UpdateNotNullColumns and assert that the saved Operation_Log still starts with it.